Clicking the "AI ReWrite" link next to the front note does nothing. It should open the AI options (rewrite, spell check) under the link. When the link reads "UnDo", clicking it should bring back the note text from before the AI call, so an unwanted AI edit can be reverted.

Right now LinkLabel_AI_ReWrite_LinkClicked has an empty body, so the link is dead. The handler has two jobs depending on the link's current text. When it reads "UnDo", I restore TextBox_FrontNote.Text from AI_PrevText and set the label back to "AI ReWrite". Otherwise I show ContextMenuStrip_AI anchored at the link's bottom-left, using a Point at (0, LinkLabel_AI_ReWrite.Height), so it drops down like a menu. I use Operators.CompareString with case-sensitive comparison, which needs the text to be exactly "UnDo".

Whatever sets the label to "UnDo" and fills AI_PrevText is probably in the menu item handlers. I still need to check that they save the note text before overwriting it and change the label text afterward. If the label ever read "UnDo" while AI_PrevText was empty, undo would clear the note. A test should check three things: clicking opens the menu when the label reads "AI ReWrite"; clicking after an AI edit restores the earlier text; and the label goes back to "AI ReWrite".